Three problems show up with this projectile weapon when it has a spawn delay, recoil, or a physics override. A delayed shot leaves from where the weapon was when the shot was requested, not where it is when it actually fires, so a character that moves during the wind-up shoots from the wrong spot. The camera also shakes as soon as the shot is requested, on top of the shake when it fires. If the weapon is put away mid-recoil, the character is left with gravity off and no slope handling. And firing again while a physics override is active doesn't give the override its full duration from the latest shot.

Right now the shoot request computes the spawn position, starts ShootProjectiles, and kicks off RecoilBackward. It then triggers a camera shake straight away, without checking CameraShakeOnShoot. ShootProjectiles waits SpawnDelay and has its own shake guarded by ApplyCameraShakeOnShoot && CameraShakeOnShoot. So with a delay the player gets two shakes, the first one early. I'll drop the shake from the request path and keep the one that fires with the projectile. For the same reason I'll call DetermineSpawnPosition again right after the SpawnDelay wait, so the projectile comes from the weapon's current position rather than a stale one.

Recoil sets MaximumSlopeAngle to 0 and, I believe, turns gravity off while it pushes the character back. It only restores those at the end of the loop. The saved angle is a local variable, so if the weapon is deactivated or destroyed mid-loop, nothing can put it back. ChangeWeapon(null, null) probably destroys the weapon object, which kills the coroutine silently. I'll move the saved angle into a _slopeAngleSave field and track a _recoiling flag. In OnDisable, if recoiling, I'll restore the slope angle, turn gravity back on and clear the flag. I could store the recoil coroutine and stop it instead, but stopping alone wouldn't undo the controller changes, so the restore has to happen either way.

For the physics override, each shot starts a new ResetParamaters coroutine without stopping the previous one. The earlier coroutine then restores the stored parameters early, cutting the latest override short. I'll stop any running _parametersCoroutine before starting a new one. I'll also null the field when the coroutine finishes and when OnDisable stops it, so the stop check never acts on a finished handle.

Tests should pin down several things. A character moved during the wind-up should fire from its new x position. Putting the weapon away mid-recoil should let the character fall to the floor, with MaximumSlopeAngle back to its original value. Two shots spaced less than the override duration apart should keep the overridden gravity until a full duration after the second shot, then revert. Related fixes elsewhere change boomerang movement to world space with a direction-based stopping check, and fix DamageOnTouch's OnDisable calling base.OnEnable. Those get their own test coverage.